Two event announcements misbehave. The fishing tournament's "1 minute left to register!" shout, and its other countdown shouts, can repeat many times per second instead of once. The Swift Hunt event does not reliably give every viking its 60-second sprint effect. Each countdown message should fire exactly once, and every player should get the speed buff.

The fishing tournament's update checks one-second windows such as timeLeft <= 60f && timeLeft > 59f. Every update that lands inside a window sends the shout again, and the code's own comment admits it may repeat many times per second. This affects registration, preparation (10, 3, 2, 1) and the fishing marks at 60 and 30. I'll remember the previous update's timeLeft in a field and fire a shout only on the update where the threshold is crossed, meaning before is above the mark and now is at or below it. That fires once however often updates come. It also can't skip a mark when a single frame jumps past a whole second, which a narrower window could.

Swift Hunt applies "Sprint" for 60 s. I'll switch it to "AuroraSprint", probably because that is the effect that carries the intended speed values. The doc comment needs updating to match.

The tests should pin down two things. After running the loop past 61 seconds of registration, the 1-minute shout appears exactly as often as the "registration is now OPEN!" line. After Swift Hunt starts, the local player holds "AuroraSprint" with a 60-second TTL.